When relation data is uploaded one by one, every box-level entry reaches the platform with child_relation 0, whatever the number of units packed in the box. The platform should get each box's actual unit count so the box-to-unit relation it holds is correct.

Today the box entry is built into cmdData1 when lastCode changes to a new model.Lv2Code. At that point childRelation has counted none of the box's units, so the value copied into the entry is 0. Further down, childRelation++ runs for each unit, but nothing reads the counter again, so the queued box entries all carry 0 when the batch is sent after the loop or at the last row. I could delay building the box entry until the box is finished. That would mean moving the construction to both flush points and handling the final row separately. It is simpler to write the running count back onto the entry each time a unit is counted. The box entry is the last element of cmdData1, so cmdData1[cmdData1.Count - 1].child_relation picks up each increment, and the entry ends up holding the box's total before it is sent.

This depends on the box entry being the last thing added to cmdData1 while its units are processed, and on childRelation being reset for each new box. Both still need a check against the surrounding loop. A test should scan three codes into one box at a 3:1 ratio, run UpLoadRelationData1, and assert that every row is marked uploaded and that the platform holds "child_relation":3 for that box. The box code should be deleted on the platform before and after the test, because benches share box numbering. That assertion needs LineBench.Server to be reachable from the test.